This part of Form1 does not compile. It calls members that exist nowhere, and several private methods that nothing uses depend on helpers the project does not have. Also, a trial-limited feature cannot recheck expiry when it runs. A malformed expiry tag makes the check throw instead of giving an answer, and the user gets no notice when the trial has run out. The form should build again. A feature should see an up-to-date trial state that fails toward expired, and the user should be told that results are limited.

The error-reset routine is the one that shows the ErrorReport dialog unless the trace is "LBFS XmlException". It calls ProcessError and DisposeSearchForm, and neither resolves. I plan to use WriteErrorFile and CancelQueryOrXpath instead. I still need to confirm that WriteErrorFile writes what the ErrorReport dialog expects to read, and that CancelQueryOrXpath tears down the query or XPath state the way the old call intended. The rest of the routine stays as it is: it closes the validator's source file, resets vsBar by setting Value to Minimum before changing Minimum, and sets the cursor back to default.

Four private members also break the build: SetExpandTagsList, NextExpandTag, RemoveTreeeditHandlers and RemoveSchemaEditHandlers. Nothing calls them. The first two need GetParentIndex, and SetExpandTagsList also needs CanExpand and SetExpandTag. The other two remove editbox_* and schemaEdit_* handlers that are never added. I could write stub helpers, but that would invent tree-expansion behaviour nobody asked for. Deleting them would lose the intent. I will wrap each one in #If False with a one-line note saying why it is excluded, the same way the other partial files treat their dead menu code.

In the expiry check, once the tag has the trial prefix, the code takes a substring up to the first space and then drops the first four characters. If the tag has no space, or the first space falls inside those four characters, Substring throws. The exception then escapes the check instead of producing a result. An unreadable tag should simply count as expired. So when IndexOf(" ") is below 4, the function returns True before any substring work runs. That test covers both the -1 case and an early space.

Trial-limited features need a fresh answer at the moment they run, not only the one computed at start-up. I am adding a private recheck helper; its name is unclear but it stays private. It clears extendTrial, because the /D extension was handled once at start-up and should not be applied again. It then calls IsTrialExpired(False) inside a Try and treats any exception as expired. If the result is expired, it sets IsTrialOver. For an unregistered user it also sets MAXBIGFILESIZE and MAXFILESIZE to 500000, which the doc comment describes as the start-up limits.

DoTrialMsg runs that recheck first. If IsTrialOver is set, it shows a MessageBox built from maxTrialDays and the text " Day Trial period has expired. Features are limited.", with Application.ProductName as the title and an Information icon. Callers in other partial files probably already use DoTrialMsg, which would explain why its absence stops the build. The start-up path elsewhere now calls IsTrialExpired and DateFromEncoded by name, so both must be reachable from this class.

A test should check that a prefixed tag with no space returns True instead of throwing, and that a tag whose first space is within the first four characters does the same. It should check that an exception inside the recheck still leaves IsTrialOver set, and that the file-size limits change only when the user is not registered. It should check that the message appears only when the trial is over. Finally, it should confirm that the form compiles with the four excluded methods inside #If False and that the error-reset path still opens the report dialog.